Some of the device-driver exceptions are thrown with raw integer error codes such as 3, 4, 6, 11, 12, 13, 15 and 17. Other throws in the same code already use the named codes on TTR_Exception. The bare numbers are hard to read, easy to get wrong, and can drift out of step with the named codes that callers check against. Every TTR_Exception thrown by the driver and its serialization helpers should carry a named error code. The numeric values that callers already depend on must not change.

In this file, Connect throws TTR_Exception in three places and passes the literal 4 each time. Two of these are for an empty device list and one is for a serial number that does not match. The firmware-version guard throws with 12. FLASH_ConfigSectorProtection and FLASH_VerifySectorProtection throw with 17 when the chip reports it is unsupported. MonitorEnable throws with 11 when the device is not erased. The lines next to these already use named codes: ERR_VERIFYFAILED, ERR_INVALIDRESPONSE, ERR_INVALIDPARAMETER, ERR_INITTIMECRCFAIL, ERR_INFOCRCFAIL, ERR_INVALIDCONFIG and ERR_CALCRCFAIL. So the file mixes two styles, and a reader has to know the numbering to follow what a throw means.

The same mix runs through the related files. The Identify, Protocol, Announce and Ping paths and the FRAM and password helpers pass 13 for "not connected" and 3 for a bad response length. Fram_Write passes 15 for a verify failure. StoreData passes 6 for a bad length. Several Deserialize methods pass 12 for an unsupported stream version. I want one vocabulary everywhere. That means naming device-not-found, unsupported, not-erased and not-connected alongside the existing names, and using those names at every throw site.

I considered adding a few helper methods for the common throws, such as a not-connected check. That would change how stack traces and messages look and widen the change for little gain. The exception constructor already takes a code, so the smallest correct step is to pass a named code in place of each literal and keep the message strings exactly as they are. That includes the existing "Annonunce" spelling.

The main risk is a value mismatch. Callers, and probably UI code, may compare the numeric code. So each name must carry the same number as the literal it replaces: 4 for device-not-found, 12 for unsupported, 11 for not-erased, 13 for not-connected, 3 for invalid-response, 6 for invalid-parameter and 15 for verify-failed. The one mapping I need to check is the unsupported-flash case. I plan to use ERR_INVALIDCONFIG there, so I have to confirm that its value is 17. If it is not, that throw would start reporting a different code, so I must settle the mapping before I make the edit. Some of these names may already exist on TTR_Exception, and I need to look at which ones do. I must not define a second, conflicting constant.

Beyond this file, every other throw of TTR_Exception in the project that still uses a bare number needs the same treatment. A search for the constructor called with an integer literal should find them. Callers that switch on raw numbers keep working if the values are preserved. Where I find such callers, I will move them to the names too.

A test should trigger each rewritten path and assert the exact numeric code. The cases are: Connect with no devices and with a serial that does not match, a mocked firmware version above VERSIONSUPPORT, flash protection responses of 1, MonitorEnable with a response of 4, the not-connected guards, the wrong-length responses and the Deserialize calls with a nonzero version. Each assertion should compare against the literal the old code used. That pins the codes so they cannot silently shift, especially the 17 case.